Cleanup request: calls to the generic protobuf clone helper are still followed by a redundant `as` cast back to the type that was just passed as the generic argument, and some dispatcher calls and property accessors carry needless casts. This clutters the code and hides what the helper really returns. We want these redundant casts gone across the WPF controls with no change in behaviour.

In CloneRolRow, ProtobufHelper.Clone<StarUltimateColRow> is called with an explicit type argument and its result is then run through `as StarUltimateColRow`. The same pattern appears for StarDim and List<StarElement>. Other spots in the controls do the same with StarCube lists, PresAppearance, TrafficLights, PresTableDef and ImageBaseObj. The call sites already pass the type as the generic argument, so the helper probably returns that type directly. In that case the cast is a no-op that only adds noise. It would also mislead a reader, who might think a null could come from a failed cast and not from the clone itself. Before I delete the casts, I still need to check that Clone<T> is declared to return T.

Null handling has to stay the same. If Clone already returns null for null input, the null check on Element and the Dim copy keep working exactly as before. The `(Action)` casts on dispatcher delegates and the `(FrameworkElement)this` casts in the query toolbar are the same kind of cleanup. Each one depends on overload resolution still picking the same member, so I need to confirm there is no ambiguous Run overload and no hiding IsEnabled member. A build plus the existing clone-based tests should be enough. Those tests should check that clones are deep copies, so that edits to the copy leave the source untouched.